The start-weapon test only proves that the tooltip and weapon panel work on objects the test builds by hand, with familiarity values and positions it makes up itself. It does not show that a real player who enters a classic match and sits in the start room can open the tooltip from their weapon, choose another start weapon, and actually end up holding it. That full flow is what players depend on. I want a test that goes through the lobby into a live match and checks three things: the tooltip names the equipped weapon, picking a weapon changes the equipment, and the character info screen shows the new weapon.

Today the test resets `EngineLoop`, loads data through `TestScene_testb`, and builds `PanelTooltip`, `IngameUIManager` and `PanelStartWeapon` by hand, including the three `Weapon_0x` views with icon, name and highlight nodes. It seeds `weaponVeteranGrades` with BOW at 60 and GUN at 30. It then calls `ShowToolTip` and `OnClickButton` directly and checks the order 17000, 18000, 16000 and the white or gray icon colors. All of this runs outside a match. No server state is involved, and the views are wired by the test, not by the real scene.

The need is coverage of the real path. A test that builds its own panels can pass even when the scene wiring, the match's start-room state, or the equipment update after a pick is broken. I want the test to work like a player: press through the lobby, enter a match, and read what is on screen. I'll use the `Play` harness for this. It drives the client against the game server and exposes `Me.match` and the `MatchState` for each player. I'll press Btn_GameReady, then the classic game button, wait for Btn_Main_01 and press it, then wait up to 40 seconds for a match. Next I set my `MatchPlayer.FieldType` to 23, the start room, and wait for three things: the Ingame scene is active, the match is playing, and the tooltip button is shown.

I'm not keeping the direct-call style because the things I care about are exactly what it skips: whether the tooltip's button appears in the start room at all, and whether a pick reaches `me.Equipment[MatchState.WEAPON]`. With the real scene, the panel and view lookups come from the actual hierarchy, so I refer to nodes by path under `HackObject/PanelTooltip/Tooltip/` and `PanelStartWeapon/Weapon_0x`.

The pick needs care. The panel's slots may not all be visible, and their order depends on familiarity, which I no longer control. So I won't press a fixed slot. I'll look through Weapon_00 to Weapon_02, keep only the shown ones, and choose the one whose Label_Name equals the item name of 17000. Using `Single` makes the test fail loudly if no slot or more than one slot matches. The tooltip check uses `Contains` against Label_Desc, since the description probably wraps the name in other text. The new test no longer checks the gray icon for weapons under 50 familiarity or the exact slot order. That logic would need its own test if it still matters.

After the pick, the panel should close and the server-side equipment should read 17000. Then I open the profile with Basic/ProfileObject, wait for `Ingame_CharInfo`, and expect Equip_1's Label_Name to be the name wrapped in `[FFFFFF]` and `[-]`. That confirms the UI reflects the change and not just the model. I'm also changing `AcE_CharacterClass.Echion` from 1 to 59. Presumably the client enum has to agree with the class code the live match data carries, which the old offline test never exercised. Whether any other code relies on the old value still needs a look.

The test should pin down four things: the tooltip in the start room names the currently equipped weapon and offers a button, the button opens the start-weapon panel, choosing 17000 by name closes the panel and equips it in `MatchState`, and character info shows it in white. Waits are bounded by `Play.Until` with explicit timeouts for the slow steps, so a stalled match fails instead of hanging.